The target (indicator) data-access class only fetches single targets and target groups. The maintenance screens need more. They need the indicator table as a TargetData set, either every row or only the row for a given code. They also need a list of all targets ordered by code, a way to delete a target by code, and a way to save edited aliases for many targets in one go.

Right now this access class can look up a single BudgetTarget by cTargetCode through Find, a TargetGroup by cTargetGroup, and it saves target groups through Save. Nothing reads BG_Target as a whole. The callers that work with the older data-set layer expect a SELSARO.U8.Budget.Common.Data.TargetData, and the newer UI wants a TargetCollection. I'll follow the style the neighbouring access classes are moving to: explicit SQL against BG_Target with positional @p0/@p1 parameters through FillInto, Query plus ToCollection, and Execute. The generic Find/Save helpers don't express "all rows ordered by cTargetCode" or a single-column update.

For the data-set fetch, an empty code means "all targets", and any other value filters on cTargetCode. A null code is not treated as empty, so callers should pass "". Delete removes only the BG_Target row. Whether other tables (form bodies, target groups) still reference the code probably needs a check by the caller or by another access class before deleting. The alias update touches only cAlias and runs inside InTransaction, so a failure partway leaves no half-updated aliases. Tests should pin several things down. The empty code must return every row and a given code exactly one. GetTargets must come back ordered by code. Delete must remove only the named target. A batch alias update must either change every alias or none.